The shared test bench for our WinForms screens misbehaves once a scenario goes through the same window more than once, as the new administrator scenarios do. A handler registered for a window type can skip a window that is waiting for an answer, or act on one that has already answered. State and failures also carry over from one test to the next. Each test should react only to windows still waiting for an answer, and each test should report only its own failures.

Today `Quand` keeps the forms it has already handled in a static `servis` set and never clears it. Because the set is static, it outlives the test and holds every form any test has touched. Worse, a form instance that is shown again never qualifies a second time. The set is really standing in for "this window has already answered", and the form already carries that information in `DialogResult`. I plan to drop the set and select the last visible form of the requested type whose `DialogResult` is still `None`. A form that has answered but is still visible or listed while it closes is then skipped. A form shown again should qualify, probably because showing it as a dialog resets its result, but I need to confirm that for every window these tests reopen.

`Dispose` also throws whenever the static `erreur` is set. Nothing in this class resets that field, so once one window handler fails, the dispose of every later test in the run would probably throw as well. I want the failure to surface inside the test that caused it. I still need to check that `Echec` and the waiting helper actually rethrow it. The admin tests should pin this down: the connection screen reappears, the same course chooser is driven twice, and a passing test is not failed by an earlier one.